The incoming-damage HUD needs to react to the local player's health drops, scaled by how large each hit is against maximum health. It should read the same maximum-health value the health component uses, so on-screen feedback matches how damage is classified.

Right now HUD_PlayerIncomingDamage is a single non-partial class. During setup it caches maximum health from _characterHealth.MaxHealth and uses that cached value later in OnDamageTaken. CustomCharacterHealth is also gaining a damage broadcast. That broadcast sizes each drop as Small, Medium or Large by dividing it by its own maxHealth field. I want the HUD to take its cached value from that same field, so both sides use one source. It probably also means the HUD no longer depends on the MaxHealth accessor, which still needs a check. The value is still read only once.

I'm making the HUD class partial so a local-player accessor can live in its own file rather than growing this one. Tests should check three things. A health drop raises the broadcast once, with the size bucket set by the small and large thresholds. A rise or an unchanged value raises nothing. The HUD caches the same maximum as the health component.